The Guid serializer in SolbeLor.Tools.Common.Serializer mishandles elements that carry attributes other than the one named Name. Any attribute at all currently forces attribute mode. The value then comes back missing and the serializer throws a FormatException, even though the Guid is sitting in the element content. The serializer should read the named attribute when it is present and fall back to the element content otherwise, in both the synchronous and asynchronous paths.

Today both Deserialize and DeserializeAsync branch on reader.HasAttributes alone. If the element has any attribute, they call GetAttribute(Name), which returns null when that particular attribute is absent. The null becomes string.Empty, and new Guid throws a FormatException. The existing comments even describe this as intended, but it breaks perfectly valid XML such as an element with an unrelated attribute and the Guid as its text. The decision should depend on whether the named attribute exists, not on whether the element has attributes at all.

In the async path I read the attribute first and fall back to ReadElementContentAsStringAsync when it is null. That avoids calling GetAttribute twice. In the sync path I keep the single expression and add a null check on GetAttribute(Name). The DateTime serializer has the same pattern and gets the identical fix.

Tests should cover four cases:
- only the named attribute
- no attributes
- an unrelated attribute with content
- the named attribute present alongside others

In the last case the attribute should still win.